Cancelling the currently processed queue work for a publication or a folder cancels too much. When any document in the publication or folder has an In Progress queue entry, every queue entry of that document is switched to 'Cancel', including entries that are still waiting or already finished. Pending work that was never started gets dropped, and the status history of completed entries is overwritten. The cancel should touch only the entries that are actually In Progress, for both the publication-id and the folder-id variants, and leave every other entry of those documents as it is.

Today CancelCurrentlyProcessedQueueEntriesByPubId builds an update on MI_QUEUE that sets STATUS to 'Cancel' for every row whose DOC_ID appears in a subquery. The subquery joins MI_MAIN to MI_QUEUE and keeps the DOC_IDs that belong to @PUB_ID and have at least one queue row with STATUS 'In Progress'. The outer update has no filter on status, though. Once a document qualifies, all of its queue rows are cancelled, whatever their status. CancelCurrentlyProcessedQueueEntriesByFolderId has the same shape, keyed on @FOLDER_ID. The doc comments on both methods say outright that every entry of a matched document is cancelled, so that behaviour is written down, not accidental. It is what is wrong now.

The cause is that the status condition sits only in the subquery, where it picks documents, and never in the outer WHERE, where it picks rows. The smallest correct fix adds STATUS = 'In Progress' to the outer WHERE, alongside the existing DOC_ID IN (...). I can reuse the same {0} format argument, because both places compare against 'In Progress'. One thing the subquery suggests is dropping the join and just filtering MI_QUEUE by status and by DOC_ID in MI_MAIN for the pub or folder. That gives the same result, because the outer status filter now does the real work and the inner status check becomes redundant. Keeping the subquery unchanged keeps the change narrow and lowers the risk of a mistake in this hand-built SQL, so I prefer it. The parameters @PUB_ID and @FOLDER_ID are bound exactly as before.

For edge cases: a document with several In Progress rows gets all of them cancelled, which is intended. A document with no In Progress rows is left alone, as it is now. Rows with the same DOC_ID but another status now survive. Status values are compared as literal strings, so any casing or spacing differences in stored data would still slip through, as they do today. Callers that relied on the broad cancel, for example to clear waiting entries, probably need a look to confirm they expect only running work to be stopped. I also need to rewrite both doc comments so they describe the narrower behaviour.

A test should seed a document of the target publication with one In Progress row plus rows in other statuses, and another document in the same publication with no In Progress row. After the call, only the In Progress row should read 'Cancel', and every other row should keep its original status. The same arrangement should be checked through the folder-id method.